When GndCtrl spawns its gain effects (PI_GAIN01_H, PI_GAIN01_V) and its mouth effect (PI_MOUTH), the effects do not follow the enemy's facing. A left-facing enemy shows them as if it faced right. The effects should match the direction the enemy is facing.

Right now GndCtrl instantiates pictGain01 twice under transform.parent and pictGndAtk02 under its own transform. It then calls PictData.Init with only the picture index. Nothing tells the effect which way the enemy faces, so PictData has no way to flip or offset itself for a left-facing enemy. The mouth effect is parented to the enemy, so it might pick up a mirrored scale, but that only happens when ObjData does not treat the enemy as asymmetric. The gain effects sit under the parent and never inherit any flip. ObjData already exposes FlagLeft, so the simplest fix is to pass objData.FlagLeft into Init for all three spawns.

I am not rebuilding the flip from the transform scale. Asymmetric characters turn through the animator rather than through a reversed scale, so the scale is not a reliable source. PictData.Init probably needs a matching overload or parameter, and other callers will need checking. A test should place GndCtrl facing left and confirm that the gain and mouth effects come out mirrored. It should also check right-facing, including an asymmetric setup.